In the department tree handlers, the code reads the first selected node with an explicit cast to TreeListNode even though the selection collection already gives a TreeListNode. The redundant casts clutter the code and raise analyzer warnings. They should go, with behaviour staying the same.

Three handlers on the department tree take tlDepartments.Selection[0] and cast it to TreeListNode before reading DEPARTMENT_ID with GetValue. Two are the add and edit handlers for frmAMDepartment, and the third is the later handler that uses tlnSelected. The selection collection's indexer probably already returns TreeListNode, which would make the cast a no-op that only adds noise and a redundant-cast warning. Before dropping it I want to confirm that indexer type against the tree control version the project references. If it returns object, removing the cast would not compile.

The fix is to assign Selection[0] straight to the TreeListNode variable in all three places. That is cleaner than suppressing the warning and keeps the same run-time behaviour. The Count > 0 guards and the (long) unboxing of DEPARTMENT_ID stay as they are. In the third handler I only touch the cast; the empty-selection path before it is left unchanged. There is nothing new to test. A successful build and the existing add, edit and third-handler flows on a selected department are enough.